Writing DataTables into an existing .xlsx with this Excel helper sometimes leaves a corrupt workbook. This happens when the new content is shorter than what was already on disk, because stale bytes are left at the end of the file. Reading a sheet whose header row has blank cells also goes wrong: the data columns no longer line up with the header columns. I want every save to leave only the new workbook in the file. I also want blank header cells to keep their column position when a sheet is read into a DataTable. Both problems cause Excel open errors or misplaced data.

The save paths load an existing workbook and then write it back. They first open the file with FileMode.OpenOrCreate and build an XSSFWorkbook from it, calling stream.Close() by hand. If the constructor throws, that handle is never released. Then they open a second stream, again with OpenOrCreate, and call Write on it. OpenOrCreate does not truncate the file. When the serialized zip is smaller than the old file, the old tail stays behind and the result is a damaged archive.

For the two methods that open the write stream directly, I will switch that stream to FileMode.Create, which truncates the file on open. The third method works differently. It only writes when beginInt > 0 and the workbook is non-null, and I have not confirmed how its write stream is opened or whether it is used before that point. Changing its open mode could wipe the file even when nothing is written. So in that method I will leave the open as it is and call stream.SetLength(0) right before Write. That way truncation happens only when a write actually follows. For the initial reads in all three methods, I will wrap the stream in a using block so the handle is released even if the workbook constructor fails. The read can stay OpenOrCreate, because it is guarded by File.Exists.

In the reader, the header loop only adds a column when headerRow.GetCell(j) is non-null. A blank header cell therefore shifts every later column one to the left, while the data rows are still indexed by cell position. Adding an unnamed column in the null case keeps positions aligned. DataTable generates a default name for it, so there is no clash with empty strings.

Tests should do three things. First, overwrite a large existing file with a smaller dataset and confirm the result opens and contains only the new data. Second, confirm that a failed load does not leave the file locked. Third, read a sheet whose header has a gap and check that each value lands under the right column index.